There is no test for a cell that holds several warming and several cooling elements at once. The temperature map should combine them with diminishing weight: the strongest element on each side counts in full, and weaker ones count less. A test should pin this rule so that later changes to the heat calculation cannot silently break it.

The existing engine tests in this suite cover single elements and simple cases. None of them stacks several heat sources and sinks on one grid cell, so the combining rule is unprotected. I plan to write a test that loads the game scene. It places Roof, basicConcrate, pavementPermable, lawn, groundCover and smallDecidousTree on cell (3, 4) through AddToExistanceGrid and runs one Engine.Step. Then it reads the alpha of that pixel in TemperatureMap.

I will derive the expected value from the intended rule rather than reusing engine code, so the test stays an independent check. The warming side is roof +3, concrete +2 and pavement +1. The strongest counts in full, concrete is divided by 3, and pavement is divided by 3 and by 2. The cooling side is the tree at 1.5, with lawn and ground cover at 0.5 each, damped the same way. Ordering matters here. The two equal 0.5 coolers are a tie, but they give the same result either way. I will normalise the result with AverageTemperature, MinimumTemperature and TemperatureRange from the calculation data. Texture alpha is quantised, so I compare with a tolerance of 0.005.